MyGolferMenu still asks GameFlowService for the current context without saying which context group it means. The service now tracks contexts per group, so this menu's Escape handling and reboot guard have to query the game-flow group explicitly. Otherwise they compare against the wrong context or fail to build.

MyGolferMenu checks GetCurrentContextUid() twice. In Update it returns early, before base.Update, so Escape and everything else stay inside its own context. In OnReboot it bails out unless it is current. Both compare against MyGolferContextUid. GameFlowService is moving to per-group context tracking, and callers elsewhere (FeedbackManager, MapMenu, VersusBettingMenu, IAPShopMenu, EndOfWeekPopupSequence, OpenIAPShopButton) are being updated to pass GameFlowContextGroup.kContextGroupID. This menu lives in that same group, so I pass the same id and keep the comparison and early-return logic exactly as it is.

I am not changing MyGolferContextUid itself. I still need to check that its value matches the group's MyGolfer id, which OpenIAPShopButton now references as GameFlowContextGroup.ContextID.MyGolfer. A test should confirm two things: Update ignores input and OnReboot does nothing while another context in the group is current, and both run normally once MyGolfer is current.